When a credit sales invoice is saved and the user accepts the offer to auto adjust the customer's advance receipts, the stored receipt details come out wrong. With three or more advances applied to one bill, the bill balance recorded on each detail is wrong. Advances that the bill never needed still get a receipt detail linked to the invoice. The invoice's received and due amounts, and each advance's remaining excess, should match what was actually applied. Each detail should carry the bill balance left after it, so customer ledgers and receipt history can be trusted.

The adjustment code runs two loops over DgvReceiptAdvanceDetail. The first fills each row with a ReceiveAmount, a BillBalanceAmount and the reduced advance balance. For every row after the first, it sets BillBalanceAmount to that row's BillAmount minus the preceding row's ReceiveAmount plus its own. That only works when exactly two advances meet the bill. With three advances of 1000 against a bill of 2655, the third row subtracts only the second and third receipts from the full bill amount and ignores the first. The second loop then writes a receipt detail for every grid row, whether or not the first loop put this invoice on it. It also sets lsrno to 0 on every pass.

The root cause is that the balance for a later row is rebuilt from the bill amount and one neighbour, when it should come from the running remainder. The first loop already tracks what is left of the bill in lreceiveamt, so I want each later row to be that remainder minus its own ReceiveAmount. I still need to confirm that lreceiveamt holds the remainder after the earlier rows at that point, and not after the current one. I prefer this to widening the sum to all earlier rows, because that would repeat the running total the loop already keeps and could drift from it.

For the second loop, I can tell which rows were used because the first loop writes the invoice id into the row's InvoiceId cell. I compare that cell with objqmst.InvoiceId and skip rows that do not match. That way an advance the bill did not need keeps its full excess and gets no detail. I also give each detail its serial number from the row position, i + 1, so the numbers are no longer all 0. I should check that rows the first loop skips never carry a stale InvoiceId from an earlier pass.

The edge cases are an advance that only partly covers the bill, an advance only partly consumed, and advances left completely untouched. Two tests cover these. Advances of 2000, 1000 and 500 against a 2655 credit invoice should leave the invoice with ReceivedAmount 2655, DueAmount 0 and status "Received". The excess amounts should end as 0, 345 and 500, and the third receipt should have no detail. Three advances of 1000 should produce details, ordered by receipt, with BalanceAmount 1655, 655 and 0.

The test helpers create a customer with numbered receipts whose ExcessAmount equals Amount. They open the form, pick the "Credit" invoice type, set the customer and fire sledCustomerName_Leave. Then they add one item and answer Yes to the "Do you want auto adjust" prompt before reading the last invoice id back.